Some forms still refer to entry-place codes through old holders (PlaceOfEntry.CarPoint, SourceDataValue.WorkingPlace), so they do not build against the entities enum of operator entry places. That enum needs codes for the hospital route's automatic entry and for deletion from the registry form, so both forms can pass them.

The enum that ends with LpuRequest = 15 lists the places an entry comes from. MainHospitalForm sets EntryPlace from PlaceOfEntry.CarPoint when a route makes its entry automatically, and DoRegistryForm deletes an entry with SourceDataValue.WorkingPlace. Those holders are being dropped in favour of ENTRY_BASE.OperatorEntryPlace, which has no member for either case. So I add CarPoint and WorkingPlace after LpuRequest, with LpuRequest now taking a trailing comma. No file gives their real values. I pick 16 and 17 so they do not clash with the existing members, and each doc comment says the value is ours. The values still need to be checked against whatever the database stores before anything depends on them.

Around this enum, EntryTypes, EntryKind and the other code lists get members for the same reason, and the forms switch to the new names. A test should pin that CarPoint and WorkingPlace are distinct from every other member and that both forms compile and pass them through unchanged.